The measurement-sequence view model names its loop and lambda variables "a" when they stand for a measurement step. This happens in the enabled-steps filter, the collection-changed handler, the settings save projection and the reload loop that unsubscribes handlers. The single letter tells a reader nothing, and in the save mapping it makes ten property assignments harder to check at a glance. I want these variables to carry a descriptive name, so the code reads as what it does. Behaviour must stay exactly the same. This is part of a wider tidy-up of terse local names across the solution.

Today several places in this view model iterate over MeasurementStep objects through a variable called "a". The EnabledSteps property filters Steps with a lambda over "a". Steps_CollectionChanged walks e.OldItems and e.NewItems with "a" to unsubscribe and subscribe Step_PropertyChanged. The save routine projects each step into a MeasurementStepConfig with "a". The reload path loops over Steps with "a" to remove handlers before Steps.Clear(). Nothing here is wrong in function. The name is just opaque, and it probably looks like an abbreviation for some other concept, which it is not.

I'm going with "step" because it matches the type and the collection name, Steps, and it doesn't clash with anything in these scopes. The project is doing the same kind of renaming in other files, where short names like "xi" or "unitA" become descriptive ones. A longer name such as "measurementStep" would be more precise, but it would bloat the ten-line object initializer without adding meaning, since the type already sits beside the variable in the foreach loops. I'll keep the explicit MeasurementStep type on the foreach loops. Two of those loops iterate non-generic IList instances from the event args, where the type doubles as a cast, so changing it to var there would change the element type.

Things to watch: each rename has to stay inside its own lambda or loop scope, and "step" must not shadow a field or local of the same name in those methods. I need to check the enclosing methods for that before settling. The comment explaining why handlers are removed by hand before Clear still holds and stays as is. The save mapping must keep every property, from IsEnabled through Label, paired with the same source property, including the ToString calls on Target and ActionType.

Since behaviour is unchanged, no new test is strictly needed. Any existing coverage should still pin down the key behaviour. Saving should write every step field into the config list in order. Adding or removing steps should attach and detach property-changed handlers so that edits still trigger renumbering or saving. Reloading should leave no stale subscriptions on the cleared steps. A build plus that run confirms the rename did nothing else.